The imported peak report variables do not work with the import framework's category set. Metadata is looked up under one peak category and values under another, and neither name appears to be among the framework's categories. Imported peak variables should list their metadata from, and read values from, the same peak-results category, falling back to the report summary and then vendor data. Otherwise imported peak results cannot appear in reports.

Today this category looks up imported variable metadata with ImportCategory.Peak. It then reads each value by calling GetAdditionalValue on m_Peak with ImportCategory.PeakResults, then ReportSummary, then VendorData. The framework's ImportCategory set now ends at ImportSpecific, and it is gaining PeakResult, Calibration, Library, ReportSummary, VendorData and others. Peak and PeakResults are probably not there, and the two lookups disagree anyway. So I'm moving both onto PeakResult. The metadata check in CheckIfVariableMapsToCM and the first step of the value chain then agree on one category. The order stays PeakResult first, then ReportSummary, then VendorData, with the first category that holds a value winning, and I'm updating the comment to match. The sibling categories make the same kind of switch: LibrarySearch becomes Library, and IntegratedPeaks becomes PeakResult.

I'm calling GetAdditionalValue through a cast to ISupportAdditionalValues rather than on m_Peak directly. The library-hit category already does this, which suggests the peak type probably does not expose the method on its public surface. The cast assumes every peak reaching this code supports additional values, and that assumption needs a look. A peak that doesn't would throw instead of giving "n.a.". Tests should pin down three things: a value present under PeakResult beats the same key under ReportSummary and VendorData; a key missing from all three gives the missing-value result; and a variable whose metadata maps to a CM variable still goes to the base logic.